The FPS analyzer's report-building code relies on hardcoded literals. These include the 120-second session-duration cutoff, the 5000-row report cap (which appears both in the check and in the warning message), the "yyyy-MM-dd HH:mm:ss" timestamp format written into two tables, and the "V8_3_FPS" and "V8_1_FPS_ADAPTER_INFO" output filename prefixes. These values are scattered and easy to let drift apart, and they are hard to find when they need tuning. They should come from the shared named definitions the task already keeps, so there is one place to change each. Report output should stay the same.

Today the report loop groups FPS session rows and keeps a group only when the summed SessionDurationSec is greater than 120. For each kept row it fills a row in dataFPSReport and a row in dataFPSAdapterReport. Both stamp Ts formatted with the literal "yyyy-MM-dd HH:mm:ss". The loop breaks once dataFPSReport reaches 5000 rows, and the warning it logs repeats 5000 as a separate literal. The two LogQueryResultsConfig objects then receive the literal filename prefixes "V8_3_FPS" and "V8_1_FPS_ADAPTER_INFO".

The problem is duplication, not behaviour. The same magic values sit inline, and the row limit appears twice in adjacent lines, so someone could change one and not the other. I want each value to come from a named definition. The duration threshold and row cap come from the Constants enum (MinDurationSessionThresholdSec, MaxRows). The timestamp format and filename prefixes come from members on FPSAnalyzerTask (DATETIME_FORMAT_ATL, FpsAtlFilePrefix, FpsAtlAdapterFilePrefix). I need to confirm that those members exist and hold exactly the current literals. If any differ, report timestamps or output filenames change, and that would break whatever consumes these files.

Because Constants is an enum, each use needs an explicit (int) cast. That is clumsier than a const int, but it matches how these values are exposed, so I'll follow that instead of introducing a second mechanism. I could have kept one local variable for the row cap, but referencing the shared definition in both the comparison and the log message keeps them tied to one source. The comparison operators stay as they are: greater-than for the duration sum and greater-or-equal for the row count. Flipping either would shift which groups survive, or whether the report ends at 5000 or 5001 rows. The comment "adding limit to 5000 rows" stays as text. It will go stale if MaxRows changes, but it is harmless for now.

Both timestamp columns must use the same format member, so the main and adapter tables still line up on ts. Neither filename prefix should be swapped. I should also check that the enum values really are 120 and 5000, and that no other place in this file still uses the old literals.

A test should run the analyzer on a fixture with groups just under, at, and above the duration threshold. Groups whose total equals the threshold must be dropped, and only larger ones kept. It should also feed more rows than the cap and assert the main table stops at exactly MaxRows and the warning text includes that number. It should assert that the ts columns match the expected format and that the output files carry the same prefixes as before.